The menu scene code is hard to follow because several names say the wrong thing. The recovery item and equipment icons index item data with a bare column number and a constant that is meant for something else. The autosave calls pass a scene-change constant that has nothing to do with autosaving. Many locals have vague or misleading names, such as a flag called "slider" that is true for button rows. The code should read for what it does, with no change in behaviour, so that later work on the menu does not trip over these names.

The recovery item sprite and the equipment sprite are both looked up the same way. The code reads a sheet index from `itemData` column 9, then a sprite number from the column named by `I_SINGLE_REC_VALUE`, and uses both to index `OriginalTexture.ItemSprite`. The comment already says this is a sheet index and then a sprite within the sheet. The constant's name, though, describes a recovery value, not an image column. The autosave calls in the load-bar branches, for cases 2 and 3, pass `I_CHANGE_SCENE_KIND` as their third argument. That name speaks of changing scene, not of what `ProcAutoSave` expects there. In both places a reader following the name ends up at the wrong idea.

For the sprite columns I will use the data header's own names, `DataListDataHeader.DLDH.IT_IMG_KIND` and `IT_IMG_NUM`. Other scenes already index item and weapon tables through `DLDH` names, such as `DLDH.IT_WE`, so this matches the style used elsewhere. I must first confirm that `IT_IMG_KIND` is 9 and that `IT_IMG_NUM` has the same value as `I_SINGLE_REC_VALUE`. If either differs, the icons change, so this check matters more than anything else here. For the autosave argument I will pass the value directly instead of borrowing an unrelated constant. That is only right if `I_CHANGE_SCENE_KIND` is 11 today, which I still need to check. I choose a literal over a new named constant because I do not know the parameter's meaning well enough to name it honestly. A wrong name would repeat the problem I am fixing.

Most of the rest is renaming locals. In `UIStatusSetting`, `hp` holds the party's maximum HP, so it becomes `maxHp`. The two `img2` locals in the animation image setup have no `img` beside them, so the 2 serves no purpose. In the equip info, `itemID` actually holds the weapon index read from item column 8 and is used to index `weaponData`, so `weaponID` fits. The chapter arrows add `count` to the current chapter, but it is a step of +1 or −1. In the help select screen, `first` is the chosen page, and it is stored into `I_HELP_PAGE`.

The config input code has the most misleading names. `old_1` and `new_1` are the group image row before and after a move, so they become `oldRow` and `newRow`. `isSlider` is set from `GetGroupImageNumber() >= 2`, but rows 0 and 1 are the sliders and rows 2 and up are buttons. The comment beside it says so, and the else branch is the one that switches on row 0 and row 1 and uses slider speed. So the flag is true exactly for button rows, and I will rename it `isButtonRow`. I will keep the condition as it is. In the controller-mode toggle, `Buf` is the previous `hardKey.IsProc` and `Buf2` is whether `num == 0` turns it on, so `wasOn` and `isOn` describe them.

Each rename has to cover every use inside its own scope. The `oldRow` and `newRow` pattern appears in more than one method, and each copy needs a full pass. A missed occurrence would fail to compile rather than fail silently, which helps. The same kind of tidy-up is happening in other scenes, so I will keep the naming style consistent with those.

Nothing here should change behaviour, so a test should pin down the outputs, not the names. The recovery and equipment icons should resolve to the same sprites for a sample of item ids. An empty equip slot should still return null. The autosave in cases 2 and 3 should receive the same arguments as before. Config navigation should still move the button highlight when the cursor enters rows 2 and up, clear it when returning to a slider, and edit the value of the right row.